The gravestone toggle area reacts to any collider inside it, so a non-player object resting there lets E flip the player's gravestone form from anywhere. Also, E presses are sometimes missed. Only the player standing in the area should allow toggling, and every press should register reliably.

Right now TransformArea reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D and never checks what the collider is. That causes two problems. First, any object sitting in the trigger, such as a dropped stone, makes E toggle PlayerScript.Gravestone even when the player is elsewhere. Second, GetKeyDown is only true on the frame the key goes down, and the physics callback only runs on frames that have a physics step, so some presses can be lost. When several colliders overlap the area, a single press could also flip the flag more than once in the same step.

My fix is to have the trigger callbacks only track whether the collider named "Player" is inside, using an isInArea flag that is set on stay and cleared on exit. The key read moves to Update, so it happens once per frame. Gate gets the same treatment. The test should drop a stone into the area and check that E still toggles the form exactly once per press when the player is there. PlayerMovement's graveyard bounds still rewrite the flag every frame, so that interaction needs a look.